When a computer's document settings are loaded again from the user's file store, anything already built over them does not reliably catch up. The templates menu made before the load can go on showing no recent template even though one is stored, and the refilled collections may report their change away from the UI thread. Views bound to these settings should see the stored values after a load, told once and on the UI thread. The recent series and list expressions are also to be kept in the file store, and their tests need the same client setup as the document tests.

Today the recent documents test builds its clients through a private instance method, Client(), which reads m_server, and waits for the saves through a private LoadedElsewhere that keeps resolving a fresh client's ICentrallyStoredDocumentSettings until the predicate holds or the attempt counter reaches 50, pausing 100 ms between tries. That covers only one case: a computer that starts after everything is stored and reads the settings when it makes them. It says nothing about a computer whose settings, and the views over them, already exist when the load happens, which is the usual case in the running application.

That case is where things go wrong. LoadCore in the settings base awaits the source with ConfigureAwait(false) and then fills the collection settings on whatever thread the await resumes on. A dictionary setting is refilled by Clear and indexer sets. Probably nothing tells its listeners as a whole, so a menu built over RecentlyUsedTemplates before the load keeps its stale contents. Where a notice does come, it would come from a pool thread, not the UI thread the views need. The settings side is being changed to go back to the caller's scheduler before filling and to raise one refill notice per dictionary. This test has to pin that behaviour from the consumer's side.

So I make a second client first, before the main client stores anything, and register a SynchronizedForeground as its IForeground. I do that before resolving the settings and the MostRecentlyUsedTemplatesService, since the menu probably depends on it. I hook CollectionChanged on its RecentlyUsedTemplates through INotifyCollectionChanged, which needs the System.Collections.Specialized using, and record CheckAccess() on each notice. After the existing checks I start elsewhereSettings.Load() on the foreground's TaskScheduler and unwrap it, as the manager starts the load on the UI thread. Then the menu's RecentTemplates must hold exactly the stored template, and the recorded list must be exactly [true]. That means one notice, and it came on the foreground. Asserting only on the loaded settings would not be enough: the settings themselves were already correct before, and the failure is in what their listeners see.

There are a few edge cases. The earlier client must really be empty when it is made, so its construction comes first in the test. The assertion of a single notice matters, because a refill that notified per inserted or cleared item would give several entries, and an off-thread fill would give false. The load must be asked for on the foreground scheduler and not from the test thread. Otherwise the captured scheduler is the default one and the check would prove nothing.

The recent expressions store now keeps its names in RecentlyUsedExpressions of the same settings. Its test needs the same client wiring and the same wait for another computer's load. Rather than copy that code or build a shared base class, I turn Client and LoadedElsewhere into internal static methods that take the DataServerFixture. The existing call sites pass m_server, and the expressions test can call them with its own fixture.

The test should pin down three things. The template stored by one computer reaches a menu made earlier on another. The refill happens on the thread that asked for the load. That menu's source collection reports the refill exactly once. The existing checks on ordering, pinned files and the same collection on each read stay as they are.